The shell database that the Explorer and Finder extensions read has two faults. Paths that are newly inserted into it get no sync status, so the overlay icons for those files are wrong or missing until something else fills it in. The ignore list written there also includes user ignore patterns that have been switched off, so the extensions keep treating those files as ignored. New path rows should carry the status the client already knows for them. Only active user ignores should reach the shell database, and deactivated ones should be cleared from it, on both Windows and macOS.

When the writer syncs path statuses, it finds paths that are in the incoming statuses but have no stored row yet. For each of them it creates a PathStatus with the workspace name and SyncPath and adds it, in both the Windows branch (objShellContext.PathStatus) and the macOS branch (objShellContext.PathStatuses.Create()). SyncPathStatus is never set on these new rows, even though pStatuses[missingPath] is right there. The row therefore holds whatever default the column has, and the extension shows that. I will set it when the row is created, in both branches. Whether existing rows get their status refreshed elsewhere in this method still needs a look.

The value in pStatuses is probably of a different enum type from the shell data's Status. I will convert it by name with Enum.Parse on its ToString(). A numeric cast would quietly break if the two enums ever declared their members in a different order. The cost is that a member name that exists in one enum but not the other throws. So the two enums need checking, to confirm every source name has a match in Status.

For ignores, lstUserIgnores is built from every entry in uIgnores. Deactivated patterns are therefore written to the shell database and are never removal candidates. I will filter on i.Active before mapping, in the Windows and the macOS merge alike, and reword the comment to say "active". Because lstOldUserIgnores is existingIgnores with a non-empty WorkspaceID minus lstUserIgnores, a stored row for a pattern that is now inactive falls into the removal set on its own. This relies on Ignore equality comparing workspace and pattern, which I should confirm. System rows, which have an empty WorkspaceID, stay outside the removal candidates. The file's using Utilities also has to become using Utils to match the namespace the helpers now live in.

Tests should pin down three things. First, a newly seen path is stored with the status name it came in with. Second, an inactive user ignore is neither inserted nor kept: a stored row for it is removed, while active user ignores and system ignores stay. Third, both platform branches behave the same way. A mismatched status name should be covered too, so that whatever it does is explicit rather than accidental.